The profile document screen no longer builds. The shared enums and picker option types it depends on have changed: attachment types, value picker item types, and the picker options container have new names, and the old members this screen refers to are gone. The screen needs to compile against the current definitions. Each document kind (general, visa, passport, driver's licence, vaccination, Gautrain) should still upload and download its file under a valid attachment type, and the country picker should keep opening the country list. Until then, users cannot reach or use the document editing flow.

Today the view model picks an attachment type from DocumentOptions. General and vaccination documents use DocumentGeneralPdf, visas use DocumentVisaPdf, passports use DevicePassport, driver's licences use DeviceDriversLicense, and Gautrain uses DocumentGautrainPdf. When an existing document has an attachment with a non-empty Guid, the file is downloaded through DownloadAndSaveAttachmentLocally with AttachmentType.UserDocument. The country picker is opened with a PickerOptionBase whose ItemType is ValuePickerItemType.Country. PickerOptionBase is reached through a using static on the PickerOptions class.

None of those members exist in the current enums, so the file fails to compile. The new AttachmentType has UserProfileGeneralAttachment, VisaDocument, Passport and DriversLicence1. The picker item for countries is now MasterCountry. The related view models in the booking, personal details and receipt screens are moving to the same kind of new names, for example BusinessUnits, CostCenters and RowLimit10. I am mapping each old name to the closest new one rather than adding compatibility members to the enums. The enums are shared with the rest of the app, and keeping parallel names would let the two sets drift apart.

The mapping is not one-to-one everywhere, and that is a behaviour change I accept knowingly. There is no dedicated Gautrain member any more, so Gautrain joins general and vaccination on UserProfileGeneralAttachment. The download of an existing document also moves from UserDocument to UserProfileGeneralAttachment for every kind. I keep it as a single fixed type rather than passing the per-kind AttachmentType. That matches what the code does now and keeps the change narrow. Whether the server expects the per-kind type on download still needs a look. Visa maps to VisaDocument and passport to Passport. The driver's licence value is DriversLicence1; why it carries a numeric suffix is unclear, but it is the only licence member I can use here.

For PickerOptions, the other view models now alias the full name PickerOptions and write PickerOptions.BusinessUnitOptions and similar. This file only needs PickerOptionBase, unqualified. A using static on a type would no longer fit, because PickerOptions is probably a namespace now. I switch to a plain using of it so that PickerOptionBase resolves as before. I also drop the usings for Models.Extensions and Services.Helpers. I expect nothing left in this file depends on them, but the build will confirm that. If a name becomes ambiguous, I will fall back to an alias, as the other files do.

There are edge cases to keep in mind. A document with a null attachment, or with Guid.Empty, still skips the download and leaves attachment null, so that branch is unchanged. The visibility flags per document kind stay exactly as they are; only the attachment type assignments move. Every other file that still uses the old enum names needs the same treatment. Some are being updated alongside this one, and a project-wide build is the real check that none are missed.

A test should pin down the AttachmentType chosen for each DocumentOptions kind. It should also check that opening an existing document with a real attachment Guid requests UserProfileGeneralAttachment, and that the country picker's navigation parameters carry a PickerOptionBase with ItemType MasterCountry. That protects the mapping against a later rename silently falling through to a wrong default.